In the filter values dialog, a "between" range on a text field breaks when a value contains an apostrophe. Entering O'Brien to Z stores a range string with an unbalanced quote, and reopening the row shows OBrien because every apostrophe is dropped. Such a value should be stored as a valid quoted literal, e.g. " Between 'O''Brien' And 'Z'", and should come back exactly as typed. Also, opening the dialog on the existing-parameter side for a row that has no stored parameters, such as a row that held a fixed value, should not fail. It should simply start with nothing selected.

Today, for tipoFiltro 12 and 13, Aceptar decides on a quote character, qpo. It is empty for the numeric types in the list and a single quote otherwise. It then joins qpo + txtVal1.Text + qpo + " And " + qpo + txtVal2.Text + qpo into one entry of Valor, and the text boxes go in unchanged. A value like O'Brien therefore produces 'O'Brien', which closes the literal early, and the filter expression built from it is wrong. Load has the matching weakness. It removes every apostrophe from Valor[0] and only then splits on " And ". That works for 'a' And 'z' but deletes apostrophes that belong to the data.

For the fix I treat the stored text as an SQL-style literal. When qpo is a quote, Aceptar doubles every apostrophe in each bound before wrapping it. Numeric fields stay as they are, since they have no quotes to escape. Load then has to invert this exactly. It splits on " And " first, and only then, for each piece that starts with a quote, drops the outer characters and turns '' back into '. Pieces without a leading quote, the numeric ranges, pass through unchanged. Stripping quotes globally cannot be kept, because it cannot tell the wrapping quotes from the data. I also update the comments in both places so they describe the escaped format.

On edge cases, an empty text bound is stored as '' and decodes back to an empty string. A bound that itself contains the text " And " would still split in the wrong place. That limitation was already there, and this change does not touch it.

The second problem is in the existing-parameter branch of Load. Cases 12 and 13 read Parametros[0] and Parametros[1] whenever nothing has been edited, and the default case reads Parametros[0] unconditionally. A row that held a fixed value probably has an empty Parametros list. If the user changes the operator on it and opens the dialog to choose an existing parameter, that indexing throws. I guard the range case on Count > 1 and the default case on a non-empty list, so the combo boxes start with nothing selected in that situation. The accompanying comment is changed to say the stored parameters are selected only if there are any.

A test should set up a "Se encuentra entre" row on a text field, type O'Brien and Z, and accept. It should then check that ValorStr is " Between 'O''Brien' And 'Z'" and that txtVal1 shows O'Brien again on reopen. Next, it should switch the row to "Es igual a" and pick existing parameters twice. It should check that the dialog opens without error and that the row ends with ValorStr " = @Sucursal" and Parametros holding only that parameter. That last outcome depends on how accepting replaces the parameters, which probably lives elsewhere and still needs a look.